Reading or writing a tool's parameters by name through ElementIO can break tools. It exposes the external ROI fields (EXRoi, EYRoi, EWRoi, EHRoi). No tool uses an external ROI, and setting EXRoi on a tool without one makes Tool.Result throw. Those fields should no longer be offered as parameters, so generic parameter access cannot break a tool's result.

ElementIO builds each tool's parameter list from the public read-write simple-type properties of the VisionToolLibrary5 tool class. It then adds a fixed set of base names: ASCIIOnly, TopLeftX, TopLeftY, GetResults, Reversed, USE_DIRECTION, and the four external ROI fields EXRoi, EYRoi, EWRoi and EHRoi. Since no tool has an external ROI, those four names only look like parameters. Writing EXRoi through them leaves the tool in a state where Tool.Result throws. I could guard each write or catch the exception when reading Result. But the fields mean nothing for any tool, so I will simply drop them from BaseParams. RoiNames is left as it is.

I'll put a short comment on BaseParams explaining why the ROI geometry is missing, so nobody adds it back. The class summary also needs updating: it currently says the ROI fields of Tool are exposed. I should still check whether any saved configuration or caller refers to EXRoi and friends by name. A test should confirm that none of the four names shows up in a tool's parameter list. It should also confirm that writing all remaining parameters and then reading Result does not throw.